Several test classes repeat the same three steps to restart the game on the same save and reach the lobby: boot, tap btn_play, wait 4. This is duplicated setup that is easy to let drift. Tests should share one named restart-to-lobby step so the sequence is defined once.

In StoreSettingTests, both RestartToSettings and the follow-button test call Boot(), then Run("tap btn_play") and Run("wait 4") to return to the lobby after changes to the save. StartTests and LobbyTests repeat the exact same three lines. If the intro timing or the play button ever changes, every copy has to be found and edited. The natural home for this is the GameTest base class, which already holds Run and a similar boot-and-wait helper, so I'm adding a protected RestartToLobby there that does those three steps and documenting that it restarts on the same save.

I'll replace each inline copy in StoreSettingTests with a call to it. RestartToSettings keeps its settings tap and its show, and the follow test keeps its steps after the restart. StartTests and LobbyTests get the same substitution. This is a pure refactor with no change in behavior, so the existing assertions stay as they are and remain the check: the gold, diamond, bluestar and opened-URL values, and NoErrors, should all still pass.